When a component such as the apply-window filter is not yet attached to its native object, reading a property that was never set returns whatever the temporary storage holds for it. It should return the documented default instead. For example, WindowType, NumberTerms or Alpha come back as blank values rather than their declared defaults. Designers, serializers and user code that read these properties before the handle exists then see wrong values. Unset properties should fall back to the native value or the default, and explicitly set ones should still win.

Right now each getter such as __VCL_Getter_WindowType, __VCL_Getter_NumberTerms and __VCL_Getter_Alpha first checks whether __VCL_TMP_Storage__ exists. If it does, the getter returns the stored field's Get() at once. The mere presence of the storage object short-circuits everything, so a property nobody assigned is read from storage anyway. That value is probably the field type's zero. The handle branch and the _default_value_ fallback are never reached, even though the caller passes the intended default.

The fix is to check per field, not per storage object. Storage should win only when that particular field was assigned, and the existing IsAssigned() on the stored field answers exactly that. One alternative is to seed the storage with defaults when it is created, but that duplicates the DefaultValue information in a second place. Checking IsAssigned() keeps the order the getters already document: storage, then handle, then default. It also leaves setters untouched. One edge case is a value explicitly set to the same thing as the default. It must still count as assigned, which IsAssigned() should handle if it tracks writes rather than values.

The same pattern recurs in every generated getter across the library: SimpleFilter, the Fourier base, LowPass, GoertzOne, Median, DualReals and others. All of them need the identical guard or the inconsistency persists. A test should create a detached component and read an unset property, expecting the default. It should also set a property while detached and read it back, expecting the stored value.